A few identifiers in AppData are misspelled: the first territory ticket event constant reads "TERRTORY", and the four map view conversion methods read "Transorm". The typos make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

Today AppData exposes EVENT_FIRST_TERRTORY_TICKET1, set to 146, and four methods, TransormTopViewX/Y and TransormIsometricViewX/Y. The methods convert between the 2:1 isometric diamond and the top view. The names are simply typos. Anyone grepping for "Territory" or "Transform" misses them, and that is the real cost. The arithmetic and the constant's value stay exactly as they are. Only the names change.

Because these are public members of a partial class, every caller has to be renamed in the same step or the build breaks. Those callers are the ticket handling that checks and runs the event, both GetCrossPoint overloads, and the ScriptTest case that refers to the constant. I'll rename outright rather than keep obsolete aliases, since every use I need to touch is in this codebase. After the rename I should search once more for the old spellings in case something else still uses them. Existing tests such as TicketsCountedAndTheirEventsRun should pass unchanged apart from the rename, which shows behaviour holds.